The split-entry test helper does not enter amounts the way a user does. It writes straight into the Amount cell's value and then calls the form's total recalculation itself. So the tests never check that typing an amount in the split grid updates the split total. Split entry should be driven through the grid's editor, as a user would use it, so that faults in that path show up in the tests.

Today SplitPayment adds a row to grdSplit for each "Category;Description;Amount" line and sets all three cells by assigning .Value. Afterwards it casts the form to frmSplitEntry, calls subCalculateSplitTotal by hand, and clicks btnSave. Setting the value directly skips the editing control and the end-of-edit path. The explicit recalculation then covers over whatever the form does, or fails to do, when a user types an amount. A passing test therefore says nothing about whether the total follows the user's typing.

I'll add a small public helper, TypeInCell. It makes the target cell current, calls BeginEdit(True), puts the text into grd.EditingControl, and then moves CurrentCell to the same column on the next row, which commits the edit the way tabbing or clicking away does. I'll use it for the amount and drop the manual subCalculateSplitTotal call, so the total has to come from the form's own handling of the edit. Category and description stay as direct assignments, because the total doesn't depend on them. One edge case is that moving to iRow + 1 needs a row below. That is probably the grid's new-row placeholder, but I should confirm that grdSplit allows adding rows. EditingControl could also be Nothing if BeginEdit is refused. The existing split test should still see "Split Transaction" and $42.50, which now depends on the form recalculating from real edits.